Printing the download result fails on Mono. The print-preview code reads private fields of PrintPreviewDialog by reflection, and those fields do not exist there, so it throws. On such frameworks the preview should still open with the dialog's own toolbar and print button, and it should still show the result text.

The constructor-side setup reads the private fields "toolStrip1" and "printToolStripButton" from PrintPreviewDialog by reflection. It then casts the values and replaces or hooks the toolbar's print button. On Mono's WinForms these fields are absent, so GetField returns null and the GetValue call throws before the dialog is usable. The assignment of txtStatus from textToPrint comes after that point, so the text to print is probably never stored either.

I'll move the txtStatus assignment up, ahead of the GetValue calls and casts that depend on the fields being found. Then I'll return early when either FieldInfo is null. That keeps the stock toolbar and print button rather than trying other field names, which are guesses that may break again. I'll also correct the comment so it describes this fallback instead of the throw. A test should open the preview from the download result dialog's print button. It should check that at least one page is rendered, that the dialog's Document is the form's pdNVTStats document, and that the result form stays visible afterwards.